A map shop for a segment that needs more city passes than the player has still lets its levels look open. The segment's first level shows as New or Available rather than Locked, even though the shop correctly shows "0/2" and hides its play button. Once the player does have enough passes, pressing play in that shop should start the segment's first level in the game scene. A segment the player has never touched should not trip over missing save data. Map state and shop behaviour need to agree, and a test should cover the whole path from locked to playing.

The shop already knows about RequiredPasses: with no passes its info label reads "0/2" and opening it shows no play button. The level states come from GetLevelState, though, and it never looks at passes. It returns Completed up to the segment's completed index, and for the next level it returns New or Available depending on whether that level has been presented. So the first level of a gated segment is never Locked. The fix belongs there. That condition should also require the city's Passes to be at least the segment's RequiredPasses. Patching only the map's level views would leave the data layer saying something different from what the map shows. I'll update the summary comment to match.

The play path has a second problem. The shop state reads _playerSaves.Data.City.Segments[ShopIndex] directly. For a segment the player has never entered, that entry probably does not exist yet. I'll switch it to GetOrAddSegmentData so a fresh segment gets its entry. Its CompletedLevelIndex should then be such that adding one, with the existing Mathf.Min clamp to the last level, gives 0. The test will confirm that by asserting CurrentLevel is 0.

The current test builds its scenario by writing a modified World config into a fresh data folder with a bumped ConfigVersion, then booting. That is heavy and ties the test to the config file pipeline. Instead I'll boot normally and take a Paris segment from the World resource. I'll set RequiredPasses to 2 on it and put it into IDataService.Segments as segment 1, after trimming everything past the first segment. After raising Common.CurrentCityPasses the map must be reloaded so levels recompute their state. Objects created by the scene's systems without a parent would otherwise land in whatever scene is active and survive the reload. So the scene loader should make each newly loaded content scene active, and those objects then go with it. It is worth checking that other tests don't depend on the old active scene.

The test should pin down several things. With zero passes the label reads "0/2", the first level of segment 1 is Locked, and the shop shows no play button. After setting passes and reloading, that level is no longer Locked and the play button is active. Executing play leads to Scenes.Game with CurrentSegment 1 and CurrentLevel 0. I'll also add small helpers that look up shops and levels by index, rather than relying on the order of FindObjectsOfType results.